The prefix and scale lists in the toolbar combos are not persisted correctly. Saving rebuilds the lists from the stored combo text instead of writing the current lists out, so user edits are lost. Lists should be restored from stored text when settings load, and written to it when they save.

Today `OnBeforeSave` calls `ParseItems` on `GetPrefixItems()` and `GetScaleItems()` from `PrefixCombo` and `ScaleCombo`. That is the loading step, running at save time, so on every save the in-memory lists are overwritten from whatever text was stored last. The opposite work, setting `PrefixCombo` and `ScaleCombo` from `JoinItems`, sits in a method with an unclear name, `__n9f053c170fd6ce06b1efce88`. It probably never gets called as a lifecycle hook, so changes never reach the stored text. The fix is to put parsing in `OnAfterLoad` and joining in `OnBeforeSave`, each with its own doc comment. That gives a clean load-parse, save-join round trip.

I still need to check that the `ConfigurableItem` base class declares `OnAfterLoad` as overridable. I also need to check whether anything calls the oddly named method directly, since those callers would have to change. A test should edit the lists, save, reload, and confirm both lists survive with their items in order. Each list should come only from its own combo text.